Each test class carries its own copy of raw-SQL setup and unique-name helpers, and the copies differ: different return shapes, suffix lengths, visibility. Tests reach into other test classes for them. One shared set of helpers should serve every service test, so test classes stop depending on each other.

Right now AccountTests has an internal Sql<T> built on ExecuteScalar that hands back one value, plus a private Unique that adds 8 hex characters. BlogTests has a public Sql<T> that returns a List from Query, and GuildTest has its own Row helper that appends "returning ID" and a Unique that adds 10 hex characters. Other tests call BlogTests.Sql or pull in RssReaderTests helpers with a static using. I'm moving one Sql<T> and one Unique into the shared base class. Sql<T> takes the list-returning form because it can serve both the multi-row inserts with "returning ID" and the single-value reads, where callers add .Single(). Unique takes the 10-character suffix.

Callers that used the scalar form need .Single() added. GuildTest's Row calls must spell out "returning ID" themselves. Duplicate Unique methods and the unused Dapper, Npgsql and Core.Common usings must go, or the duplicates will hide the base members. The feed helpers go into the test class that uses them. Existing tests should still pass. The ServerNews test that inserts two rows at once pins down that a list comes back.